The ranking window script still reaches game state through unclear accessor names: Global.jne.boh.ࢵ for the player's rank data, and UI_Main.ࢡ, NetLogic.ࢌ, UI_Waiting.ࡋ, DataManager.ࡦ and similar for the singletons. The rest of the project now reads the same things through readable names such as Global.Instance.newPlayer and DataManager.Instance. Because of that mismatch the ranking UI no longer matches the classes it depends on, and nobody can tell which list or score each label shows. It should use the project's current names and behave exactly as before.

Right now UI_RankList reads every value through accessors whose names say nothing. The player's rank data is Global.jne.boh.ࢵ, with members like ࡱ, ࡃ, cni, cnl, cne, cna and cmy. The player's own fields are boh.cqj, boh.cqb, boh.cqf, boh.ࡢ and boh.cpx. The singletons are UI_Main.ࢡ, NetLogic.ࢌ, UI_Waiting.ࡋ, ParticleForUI.lka, MainLogic.ࣂ, DataManager.ࡦ, PropManager.jng, UI_PlayerInfo.ࣅ and UI_Rules.ࢯ. Each rank row reads rankUser.cmi, ࡂ, ࢉ, cmm, cmr, cmk, cmj and ࠂ. The classes behind these accessors are being moved to readable members. UIMessageBox, UI_Mall and UI_Boat already read Global.Instance.newPlayer, DataManager.Instance and MainLogic.instance. This file has to follow, or it stops lining up with the types it uses.

I could add forwarding aliases with the old names to those classes and leave this file alone. I won't. The other windows use the new members directly, and two names for one field would keep the confusion alive. Instead I map each old member to its new name here, using how the code uses it. Some mappings I can anchor firmly. The default refreshData comment says it points at the national 捕鱼榜 list, so ࡱ is gFishScoreRankList, and the local branch's ࡃ is FishScoreRankList. The other three categories follow the same local and national pattern with the "g" prefix for national lists: fire, shark and online time. cne gates the claim button and the gold-down effect, so it becomes REWGONU. ࡢ feeds GetVipLevel, which UIMessageBox now feeds with rechargeDiamond. cqj is gold. cpx, which is compared against rankUser.ࠂ for the row highlight, becomes accountId against id.

The accessor casing is not uniform, and I need to match each class rather than guess. MainLogic and ParticleForUI expose lowercase instance, UI_PlayerInfo exposes Get, and the rest use Instance. UI_PlayerInfo, ParticleForUI, UI_Waiting, PropManager and UI_Rules don't show up in the other files, so before relying on those accessor names I need to look at each class. Some names are not part of this pass. UILabel.ࠏ, the refreshData fields ࡓ and ࣅ, the label fields ipb, ipc, ࠐ, ࢎ and ࡒ, and spriteNames.ioh, izn, jdl and ali all stay as they are, since their owning types are not changing here.

The riskiest part is swapping a pair that has the same type. Each "a/b" rank label puts the national ranking first and the local one second, so gFishScoreRanking has to come before FishScoreRanking, and likewise for fire, shark and online time. Otherwise the numbers render but are wrong. The shark and online-time day counts are used twice each and must stay on the right labels. The player name label and the "全国/" label must not trade name and userName. The formatting logic stays the same: values of 0 or less show 无, values above 99999 become 99999+, and the comparisons keep their int casts.

The behaviour of the window otherwise stays the same. OnOpen still requests the rank list, clears the red point and arrow tip, and plays the gold effect only when there is a reward. FreshenGoldsValue still disables the claim button and the claim handler still refuses to act when the reward is zero. The row rendering still shows the percentage sub-label only for 捕鱼榜.

A check should confirm the project builds against the renamed classes. It should also open the ranking window and confirm that the national 捕鱼榜 list is the default, and that switching local and national in each of the four categories loads the matching list with the right sprite key. The "a/b" labels should show national over local, including the 无 and 99999+ cases. The claim button should be disabled at zero reward, and only the player's own row should get the fish_dm_hj_1 highlight.